The Rock test suite compares Vector3 results through a shared approximate-equality helper whose name, A03Assert, says nothing about what it checks. Anyone reading the Spline, Bounds, Collisions, RectTransform or QTransform tests has to look the helper up to learn that it is a tolerance-based vector comparison. Please give this helper a name that states its purpose and use it everywhere the tests compare vectors. No test should change what it checks or how strict it is. Only the name should change, so the tests read clearly at a glance.

Every vector check in the test project calls A03Assert.Near(expected, actual). The Spline tests check Bezier and Hermite points and tangents and the control points from CalculateControlPoints. Other tests check bounds transforms, ray/box and circle/sphere hits, rect corners, and QTransform positions and axes. The helper does one clear job, a near-equality check on Vector3, but its name hides that. The fix is to rename the type to VectorAssert and keep the Near method, so call sites only swap the class name. I prefer a real rename over an alias or wrapper that forwards to the old class, because keeping both names invites new tests to use the confusing one.

The rename has to cover every call site at once, or the test project won't compile. That includes this Spline file and the Bounds, Collisions, RectTransform and QTransform test files, plus the helper's own declaration, which still needs a look to confirm its file and namespace. The QTransform tests also have a local Near used for quaternion orientation. I'll leave that one alone. It isn't part of the helper, and renaming it would mix two concerns. The scalar checks such as Assert.Equal(5f, distance, 4) also stay as they are. Argument order stays expected-then-actual, as in the existing calls.

Behaviour must not change. Tolerance, messages and semantics come from the helper's body, and I am not touching it. So every existing expectation should pass exactly as before, for example the Bezier midpoint (0.5, 0.75, 0) and the symmetric-tangent check around knots[1]. No new test is needed. The proof is that the suite compiles with no leftover reference to the old name and that the same set of tests passes. A quick search for the old identifier across the project will catch anything missed.